The Level submenu in the log view's popup menu carries an extra per-iteration copy of the loop variable, plus a comment about lambdas sharing one captured variable. That workaround seems outdated and clutters the code. Simplify the loop while keeping each item setting its own level and the current level checked.

Right now, the menu-building loop walks over every LogLevel value. For each one it copies level into a local aLevel, then creates a PopupAction whose callback sets this.Level to aLevel and whose Checked flag compares this.Level with aLevel. The comment explains the copy as a guard against every lambda sharing one captured variable. That concern applied to foreach loops in old C# compilers. Since C# 5, each foreach iteration gets a fresh variable, so capturing level directly gives each lambda its own value. The copy and its comment are therefore noise.

I'll use level directly in both the lambda and the Checked comparison, and drop the copy and the comment. The one thing to confirm is that the project builds with C# 5 or later. Otherwise this would bring back the shared-capture bug. A test should open the Level submenu and invoke several items, checking that each one sets its own LogLevel and that only the current level is checked.